The text mesh component is out of step with the renamed layout and state types used elsewhere in the project. It still checks the parent's resize mode against the old "as computed" value. Its clipping code still reads per-state data through the old state and view-state types. These names no longer match what the rest of the code uses, so the project does not build cleanly.

The component should use the current names while keeping the same behaviour. When the parent's width or height is set to size itself to its text, text should grow to fit instead of wrapping, and the parent should take the laid-out size.

The text mesh makes the same decision in several places. When it builds the fit data, `fd1.doWidthSizeCheck` starts out false and is switched on only when `Parent.ResizeWidthTo` is something other than the fit-to-content mode. So wrapping applies to every mode except the one where the parent grows to fit. After layout, in two places, it sets `Size` from `fd1.MaxWidth` and the height used. If the width mode is fit-to-content, it copies `Size.x` into `Parent.Width`. It then always clamps through `Text_WidthClamp` and assigns the clamped value. Height is copied from `Size.y` only when `ResizeHeightTo` is fit-to-content. All of these compare against `kissObject.ResizeTo.AsComputed`. In the current enum, that mode is `ResizeTo.Text`.

The other renames follow the same pattern. The style copier now compares against `CustomSize` instead of `Fixed`. The camera sizing code now compares against `ExpandToFill` instead of `GameView`. So this is a consistent rename, and the text mesh simply has not been brought along. I'm doing a one-for-one replacement of `AsComputed` with `Text` and leaving the logic alone. The meaning is the same: the text dictates the parent's size.

`UniqueClipping_Set` is the other spot. It types the current and normal state entries as `kissState` and indexes the normal one with `kissView.ControlState.Normal`. Since `kissState` is now used as the state enum itself (`kissState.Normal`, `kissState.Error`, `kissState.DisabledOn`), the elements of the text parent's `StateData` are probably `kissTextData`. The helper code elsewhere reads `txtData.isStateEnabled` from text state data, which supports that. So both locals become `kissTextData`, and the index becomes `kissState.Normal`. I still need to check that the fields the rest of this method reads exist on `kissTextData` under the same names.

The comments next to these checks still refer to AsComputed. They describe behaviour, not the identifier, so they remain understandable, though they could be reworded later. A test should pin down three things:
- With the width mode set to fit text, long text does not wrap, and the parent width ends up equal to the laid-out width after clamping.
- With any other width mode, wrapping happens at the maximum width.
- The parent height follows the laid-out height only when the height mode is the fit-text mode.

A clipping test should also confirm that the normal-state entry is what `UniqueClipping_Set` reads as its baseline.